Entering a left quantum proxy currently depends on looking up a right proxy by name in the current scene while the game runs. If the name is missing, flow stops with only a "Quantum proxy not found" warning. If the name is shared, whichever right proxy registered last takes the flow. Proxies should be followed reliably, without any per-scene name lookup.

Today each PosScriptMeta_QuantumProxyRight takes a name in its constructor and registers itself with LogicManager.InterfaceManager. Registration puts it in the scene Interaction's Proxies dictionary, indexed by that name. PosScriptMeta_QuantumProxyLeft.In calls FindQuantumProxy and fires Out on whatever it finds. That link depends on timing and naming. A right proxy that is not registered yet, or belongs to another scene, is silently skipped apart from the log warning. Two right proxies with the same name overwrite each other. Because nodes are recreated on each Init, the table also changes with every re-initialisation.

Since the generated code already knows every proxy pair, I'll have it do the right proxy's work directly beside each left proxy call. In then does nothing, and the right proxy needs no name and no registration. That lets me delete AddQuantumProxy, FindQuantumProxy and the Proxies dictionary.

Every generated diagram has to change together, so that no "new PosScriptMeta_QuantumProxyRight(...)" call is left with a string argument. In this file that means the DisableSafeButtons and PressButtonEarly constructions. The comments here about the id shared with the first DisableCollider step, and the three steps without handlers, still deserve a look against the new generated work. A test should check that entering a left proxy runs its paired work exactly once, whether or not any right proxy of that name has been constructed.